Once the MCell driver's reader thread is stopped, starting it again does nothing. Calling ThreadStart() or ThreadStart(stream) after a stop neither sends the start command nor delivers any new frames. Restarting the driver should bring it back to life just like the first start does.

Both ThreadStart overloads create the worker only when m_Thread1 is null. After a stop, the old Thread object probably stays assigned to m_Thread1 even though it has finished. The guard then skips creating a new ManualResetEvent and a new thread, so the restart quietly does nothing. One fix is to null the field in the stop path. That depends on every exit path clearing it, including a thread that ends by itself on an exception. Checking !m_Thread1.IsAlive at the start site covers all of those cases. A thread that is still alive is still left alone, so there is no double start.

The stream overload still swaps m_Stream before the check, so a restart with a new stream works too. The test should send a header and a frame, start the driver, and stop it. Then it sends another header and frame, calls ThreadStart() with no arguments, and checks two things. The start command has gone out twice ("om4\rom4\r"). The second event carries 5, 6, 7, 8.